The lot business logic still refers to the lot entity through the old `MMDAL.Poco` qualified name. The rest of the code has moved to the `TalraVia` DAL namespaces. The save path even converts a DTO into a `TalraVia.Poco.Lot` and assigns the result to a variable typed with the old name. The file should name the lot entity consistently under `TalraVia`, in both the picklist query and the save path, so the project builds cleanly against the current DAL. It should also drop imports it does not need. The lot picklist and lot save must behave as they do now.

The file has two places that name the lot entity. The picklist path, when `IsCount` is false, builds a `List<MMDAL.Poco.Lot>`. It fills the list through `GetGenericCriteriaLoadFields<MMDAL.Poco.Lot>`, loading only `Id`, `LotNumber` and `LotDate`, then converts it to `LotPicklistDTO` and serializes it. The save path declares `MMDAL.Poco.Lot LotPoco` but fills it from `GenericConversionDToToPoco<TalraVia.Poco.Lot>(LotDTO)`. When `Count == 1`, it passes that variable to `StandardFieldAssiging<MMDAL.Poco.Lot>("LOT", ...)`. Mixing the two names in a single assignment only works if both resolve to the same type. Since the surrounding code is being moved off `MMDAL`, that is probably no longer true, so the file likely fails to compile or depends on a stale alias.

Sibling files in the stock, allocation and bin logic are making the same swap from `MMDAL.*` to `TalraVia.*` for POCOs, DTOs and DAL classes. So I'll take the narrow route: rewrite every `MMDAL.Poco.Lot` here as `TalraVia.Poco.Lot`. I could add a using alias or rely on the existing `using TalraVia.*` imports to shorten the name, but that would change style for no gain. The fully qualified form also avoids any clash with the `Evrenia.MMBLL.Lot` namespace this class lives in, where a bare `Lot` could be ambiguous.

I also want to drop a few imports that nothing in the file probably uses: `TalraVia.Constant.Classes`, `TalraVia.DTO.WMSStockManagement`, `TalraVia.CustomCode.StockLedger` and `TalraVia.Error`. Error handling appears to go through `Evrenia.MMConstant.ErrorConstant` and its `Classes` sub-namespace, which stay. Before I remove them, I still need to check that no type from those four namespaces is referenced further down the file. A missed reference would only show up at build time. Other files that reference `MMDAL` lot or item types probably need the same treatment, and that also needs a look.

A test should pin down two things. First, the picklist still returns only `Id`, `LotNumber` and `LotDate` for the given criteria and paging. Second, saving a new lot still runs the standard-field assignment with the "LOT" code, while an update keeps its existing id, as the nearby comment says. The event log entry built from the serialized `LotPoco` should also be unchanged.